In the report method that builds the grouped result table, the local holding the output is named `dataTable`. That name echoes its own type and sits right beside the source table `dt`, so the two are easy to confuse. The output table should have a name that says it is the result, with no change in behaviour.

Right now the method fetches the source rows into `dt` through `base.GetReportData`. It clones that table's schema into a local called `dataTable`. It then walks `dataRows`, stamps each row's `IdentityFieldName` column with a running `ReportRowsID`, imports the row into the clone, and returns the clone. Nothing is broken. The trouble is that `dataTable` only restates the `DataTable` type and reads almost like `dt`, so it takes a moment to tell the source table from the returned one.

I am renaming the local to `resultTable` at its declaration, at the `ImportRow` call inside the loop and at the return. It is a local, so nothing outside the method depends on its name. I am leaving `dt` and the rest of the logic as they are to keep the change purely cosmetic. A test only needs to confirm that behaviour is the same. The returned table should keep the source schema, hold the imported rows in order, and carry identity values that rise by one per row.